The shared types library has settled on one consistent naming scheme for its enumerations: result codes, low-level return codes, audio sampling formats, video rate-control modes, A/V combinations and user actions. Today the device layer still spells these values several different ways, for example OK, SUCCESS, ERROR_FAIL, FAIL, E_InvalidArg and ConfigRejected, so it no longer builds against the library. Some old names were also wrong, such as "Mono" formats that were always handled as stereo. The device code should build against the new names and keep behaving exactly as it does now, so that callers see the same successes and failures.

Right now the device code uses whichever naming each author picked when talking to the types library. In this file, pipeline-connection results use ResultValue.OK for successes and ResultValue.ConfigRejected for rejected connections. The NetChannel creation path checks LowLevelReturnCode.Success and reports ResultValue.Error. The audio sampling helper switches on names like Format22050Mono16 and Format48000Stereo16. The encoder check treats VideoEncodingMode.MPEG4_ULL and H264_ULL as low latency. The neighbouring files use yet more variants: SUCCESS, ERROR_FAIL, FAIL, E_InvalidArg, E_GeneralFailure and INVALID_API_CALL. Once the library uses one scheme, every one of these references is a build error, so this is mostly a mechanical sweep. The point is to keep behaviour the same while doing it.

For results, every success becomes ResultValue.Success. The per-connection log results and the collapsed AggregateResult returned when AreAllSuccess holds are the places that matter. ConfigRejected, Error, ERROR_FAIL and FAIL all become OperationFailed. E_InvalidArg becomes InvalidParameters and INVALID_API_CALL becomes OperationInvalid. This means rejected connections and general failures can no longer be told apart by code. That is acceptable because the info string passed with each Result still says exactly what went wrong, and AreAllSuccess only asks whether everything succeeded. I'd rather map onto the values the library now defines than keep local aliases, because aliases would bring back the very inconsistency the rename removes. The native comparison becomes LowLevelReturnCode.Ok, and its sense does not change: anything other than Ok still counts as failure, in the NetChannel creation and in the local preview paths.

The sampling-format mapping needs care. The old 22050 and 24000 entries were called Mono16, yet both already set channelCount to 2. The new names, such as SampleAt16BitStereo22050Hz, describe what the code has always done. I keep the rate, the 16-bit sample size and the two channels exactly as they are for every case, from 22050 up to 192000, so nothing downstream sees a different channel count.

The video mode switch is the awkward spot. MPEG4_ULL and H264_ULL both become RateControlLowLatency. If both case labels end up with the same value, C# will reject the duplicate label, so I need to make sure the switch still compiles and still sets lowLatency for that mode. Other modes must still leave it false. Elsewhere, AVCombination.AVOnly becomes AudioAndVideo, and UserAction.Enabled becomes UserAction.Start in the three null-conditional capture checks. Those checks have to stay joined by OR so that any one capture kind can still require user action.

Other device files need the same sweep: the local preview post-apply code, the streamer parameter conversion and processor source disconnection. The remaining cases of the AVCombination switch and any other references still need a look. A project-wide search for each old member name is the only reliable way to catch them. Comments that quote old names, like the one mentioning ERROR_FAIL, are worth updating too so they don't mislead.

Tests should pin down behaviour rather than names. Each sampling format should map to the same rate, a sample size of 16 and a channel count of 2. A fully successful pipeline connection should collapse to a single Success aggregate, and a missing module should produce OperationFailed entries in the returned list, which still includes the Success ones. A failed NetChannel creation should yield OperationFailed. The low-latency encoder mode should still set lowLatency.